The passenger code does not build cleanly against the reorganised project. The Passenger class refers to action types in two ways, sometimes through a `Game` namespace alias and sometimes through the `Actions` alias, and it does not import the root `DrateLix` namespace that it now needs. The goal is for this file to compile and behave exactly as before. Action handling, saving and loading of actions, and the mapping of actions to passenger log entries (queue, move, verification, security internal) must all stay the same. Only how the file names these types should change.

The Passenger class imports several `DrateLix` sub-namespaces. It also declares two aliases over the same ground: `Actions = DrateLix.Game.Actions` and `Game = DrateLix.Game`. Most action references go through `Game.Actions.…`. That covers the log-type registration in `m_actionsType`, the `Do` helper that wraps one action in an `ActionList<Passenger>`, and the `LoadAction`, `ActionHasBeenDone` and `ActionHasBeenStopped` callbacks in the nested strategy classes. It also covers the list built for the move-then-wait sequence and the `ActionCheckPoint` cast that decides between wandering and looking again. The `Actions` alias already points at the same namespace, so the file carries two names for one thing.

The file now needs the root `DrateLix` namespace imported, as other files in this reorganisation do. Adding that import while keeping a `Game` alias means the bare name `Game` could be read either as the alias or as the `DrateLix.Game` namespace reached through the import. Whether the compiler treats that as an error or not, it is confusing to read. I would rather remove the `Game` alias and route every action reference through `Actions`, which is the alias the file already declares for this purpose. The other option is to write `DrateLix.Game.Actions.Action` in full everywhere. That is longer, and it departs from the alias style the file already uses for `Gateways`, `Staff` and `Buildings`.

One catch is that `using System;` is in scope. A bare `Action` would therefore clash with `System.Action`, so every reference has to stay qualified as `Actions.Action`, including inside generic arguments like `List<Actions.Action>`. The nested type `Actions.Action.ActionEntity` in the `LoadAction` signatures needs the same treatment. Because the new name resolves to the same namespace as before, the `typeof` keys in `m_actionsType` are the same runtime types. Dictionary lookups against them behave identically, and the interface methods the strategies implement keep the same signatures. Any other `Game.` usage left in the file would stop compiling once the alias goes. I need to sweep the whole file, not only the spots I know about, and check that the `Gateways`, `Staff` and `Buildings` aliases still resolve.

The log registration depends on `GameLogItem.Type` having `Queue`, `Move`, `Verification` and `SecurityInternal`. That enum now lives in a small global-namespace `GameLogItem` class, so it resolves without any namespace import. The integer casts stay as they are. Other files change alongside this one: they gain `DrateLix` imports, replace imports with `using static`, and fully qualify names such as `DrateLix.Game.Zones.IMarker` and `DrateLix.ComponentModel.GameObjects`. Those are separate edits; my concern here is only that Passenger lines up with them.

No runtime behaviour should move. `ActionHasBeenDone` still calls `UpdateNeeds` and then checks whether the finished action is a checkpoint serve. `ActionHasBeenStopped` still calls `UpdateNeeds`, and in the looking strategy it also restarts the search. `LoadAction` still delegates to `Passenger.LoadActionUniversal`.

The first check is that the file compiles with no remaining `Game.` alias use and no ambiguity against `System.Action`. Beyond that, a test should pin down that the registration fills `m_actionsType` with exactly four entries, mapping `ActionQueue`, `ActionMove`, `ActionSimpleVerification` and `SecurityInternalAction` to their matching log types, and only when the dictionary starts empty. It is also worth a check that finishing an `ActionCheckPoint` in the looking strategy still leads into wandering, since that path depends on the cast.